The main view model does not compile. The option page's lazy holder ends up typed for the device page, so the field and its initializer disagree. I want the build to work again, with each page created once on first display and reused afterwards.

Right now `DevicePageLazy` and `OptionPageLazy` are declared in one field statement. C# gives every declarator in such a statement the same type, so `OptionPageLazy` is a `Lazy<View.Pages.DevicePage>`. Its initializer builds a `Lazy<View.Pages.OptionPage>`, and there is no conversion between the two, so compilation fails. Even if it compiled, `OptionPageLazy.Value` would hand back the wrong kind of page.

The fix is to split the declaration into two fields, each typed with its own page class. I considered widening both to `Lazy<UserControl>` so one statement could stay. But `Lazy<T>` is a class and not covariant, so that would still need casts. It would also lose the concrete page type that callers probably use for `Switch()`. Nothing else about the fields changes: they stay private, readonly, and use the same default `Lazy` factory behaviour. I still need to check that the places using `.Value` compile against the concrete types now that the namespaces have moved to `DalroTo.LorriVel`. A test should pin down that repeated access returns the same instance for each page, and that the option page really is an `OptionPage`, distinct from the device page.